When an ETL file session rolls over into numbered files such as trace(1).etl, the rename to the final name breaks if the folder it writes to has a name containing the trace's base name, for example trace/trace(1).etl. The suffix must be extracted from the file name alone so that rolled-over files keep their proper names.

Right now indexStart comes from capturesFile.IndexOf on fileNameWithOutExt, and that call searches the whole path. When a directory in the path contains the base name, as with a folder named trace holding trace(1).etl, the first match lands in the directory. The Substring between that point and the last ".etl" then pulls in path separators and the real file name, so the renamed file built with Path.Combine ends up wrong. I could slice out Path.GetFileName(capturesFile) and search only that, but then I would have to offset both indexes back into the full path. It is simpler to keep the full-path arithmetic and give IndexOf a start position of capturesFile.Length minus the file name's length, so the search begins at the file name. indexEnd already uses LastIndexOf, so it falls on the extension in the file name.

The test should run the existing rollover case with the session path under a "trace" subfolder and expect trace/trace(1).etl. To make that work, the configured FilePath must be built from Path.GetDirectoryName(expectedFile). The flat cases must still pass. That test file probably also needs a manifest-filter reader test for the related substring fix.